At startup, the main window can open while the table setup thread is still preparing or restoring the SQLite database. The window should appear only after the tables are created or restored. Otherwise early reads may hit missing tables or a file that is still being replaced.

Right now startup exits early if another instance is running. Otherwise it starts ThreadFunctionality on FunctionalityThread, sleeps for one second, and then carries on to read Settings.Default.ActVersionPoint, call GetMacAddress and build the window. Nothing waits for the thread. On a slow disk, or during a restore that copies and deletes the database file, setup can still be running when the window begins using the data. The one-second sleep is only a guess at a head start and does not make the ordering certain. I'll add a Join on ThreadFunctionality right after the sleep, so the window code runs only once setup has finished. I'll keep the sleep as it is.

I'm joining instead of moving the setup onto the main thread. That keeps the existing structure intact and changes only the ordering. One edge case matters: the join blocks indefinitely, so FunctionalityThread must always return. Its failures are supposed to be logged and not escape. The restore catch in the table code should also log ex.Message before it falls back to CreateSQLiteTable, so that a partial restore is not silent. A test should check that the tables exist before the window is constructed, including when a restore fails.